In WindRooster, the per-gate rotation angle sits in a local called `wnd`. The name says nothing about what the value is, so the gate-turning loop is harder to read than it should be. The local should get a name that says it is the angle a gate turns. Behaviour must not change.

Right now the method starts the rooster's 540-degree local rotation. It then loops over `gates`. For each gate it draws `flip` with Random.Range(0, 2), sets `wnd` to 270 + flip * 180 (so either 270 or 450), and passes that to LeanTween.rotateAroundLocal with the gate duration, ease and delay. The only problem is the name: `wnd` reads like "wind", yet it holds a gate rotation angle. I'll rename it to `gateAngle` at its declaration, at the assignment and at the call site. Nothing else needs to change.

The 270 given at declaration is always overwritten before the value is read. I could move the declaration inside the loop, but that is a separate tidy-up and I'm keeping this to a rename. The values and calls stay exactly the same, so there is no new behaviour for a test to check. A check that the file compiles, and perhaps a glance that the gates still end in the expected orientations, is enough. A similar naming cleanup goes with this elsewhere in the project, where a reused `magnet` variable becomes a separate `multiplier`.